The country grid reports the wrong total. When a user pages through countries, the total count the endpoint returns covers only the rows on the current page, not every country. Because of that, the pager shows too few pages and hides the rest of the countries. The total should cover the whole table.

The filtered country endpoint runs two passes through KendoHelper.ToDataSourceResultAsync. The first runs against the database query with the selector and the caller's paging, so its Total covers the whole table. The code then fills in per-record counts, resets filter.Request.Page to 1, and runs a second pass over the in-memory page `el`. That second pass exists so the grid can sort or filter on the counts, which exist only after mapping. It then returns dsr.Total from the second pass, which can only count the rows on that page. The existing comment even says the total covers just the page.

My fix is to capture dsr.Total right after the first pass and return that value. I keep the second pass unchanged, and I update the comment to match. One edge case: if the request filters on a count column, the first-pass total won't reflect that filter. That probably needs a separate look. The test should seed a few countries, read the row count from a large page, then request pageSize 2 and check that dataCount equals that full count.